The loader's view model still imports the old Tellador MVVM framework and uses its message-type names, Information and InternetKO. The project now builds on the Nexsoft framework, so this file fails to compile. It needs to build against Nexsoft and keep its info and no-internet indicators working.

Right now the loader view model in selvaRex.Mobile.Loader imports Tellador.Mobile.Framework.MVVM. Its info path sets MessageType.Information, and its no-internet path sets MessageType.InternetKO. The Nexsoft MessageType enum has None, Busy, Info, Error, NoInternet and CustomIcon, so those two old names no longer resolve. The fix is to switch the using to Nexsoft.Mobile.Framework.MVVM and map Information to Info and InternetKO to NoInternet. The French texts and the IsBusy = false reset stay exactly as they are.

I could route the no-internet case through the base class's SetInternetNotAvailableIndicators, which sets the same strings and type. But I'm keeping this a straight rename so behaviour doesn't drift during the migration. The loader's MessageIndicator control already has its IsBusy cases renamed to Busy. I still need to search the other loader files for leftover Tellador names. A test should confirm that the info and no-internet paths set Info and NoInternet, which the indicator maps to its icons.